Choosing a rotation angle for display only places the drawing properly for a few angles. The 135, 180, 225, 270 and 315 degree items and 太さを角度指定 can leave the turned drawing far from the middle of the canvas, or entirely off it. Every angle item, including the typed-in angle, should show the drawing turned by its angle and sitting near the canvas' middle. Otherwise the rotated views are unusable for most angles.

Today 回転センタリング2 holds a Select Case on 回転角 with a hand-written shift for 45, 90, 135, 180 and 225. The 0, 270 and 315 cases, and any other value, get no shift at all. Only the 0, 45 and 90 items even call it. The 135 item and the later ones, 太さを角度指定 among them, skip it, so their shifts never apply. The table is also not consistent: 225 uses Height for both shifts. A second problem sits in センタリング. Its minimum starts at the picture size and its maximum at zero, so once a turn has pushed points to negative coordinates or past the picture, the bounding box is measured wrongly.

I will not extend the table. Instead I will compute the shift directly: take the form's centre and turn it back by 回転角 with cos and sin. The replay's turn then carries the drawing onto the centre for any angle, including the free angle from 太さ. Every angle item, from 135 onward and 太さを角度指定, then calls 回転センタリング2 after 回転センタリング. センタリング starts its minimum at Single.MaxValue and its maximum at Single.MinValue, so off-canvas points count. 回転角 is still a String and must hold a numeric value for the conversion. At 0 the shift now becomes half the form's size, where the old table gave none.

The test should loop over every angle item and 太さを角度指定. For each, it turns the midpoint of the first two records about the origin by 回転角 and checks that the point lies within 100 pixels of the PictureBox's middle on each axis, and that the pixel there is black. The check is loose because the shift uses the form's size, not the canvas size.